Every generated service call is sent over the single binding set up in ServiceClientFactory, even when a service client was created for an endpoint that needs its own binding. The account proxy, and the others like it, already know which URL to call but cannot say how to reach it, so an endpoint with different transport settings can't be used. Each call should go over the binding that belongs to the client making it, and fall back to the shared binding when that client has none. Clients that rely on the shared setup today should keep working unchanged.

Right now MakeWCFCall reads ServiceClientFactory.Binding and nothing else. If that is null it throws InvalidOperationException with "ServiceClientFactory has not been set up". Every proxy method, such as Login-style calls, GetAccountIDBySessionID, GetCurrentAccount, Logout, AddNewAccount, SetPassword and GetByEmails in the account proxy, builds a WCFCallInfo and sets ServiceUrl from the client's stored URL. It sets MethodName, sets ReturnType where there is one, and hands the result to the helper. Each call already carries its own URL, but nothing on the call carries a binding. So the one process-wide binding is the only choice, whatever endpoint the URL points at.

The fix I want is for WCFCallInfo to carry a Binding next to ServiceUrl. MakeWCFCall should then use callInfo.Binding when it is set and ServiceClientFactory.Binding otherwise. Putting the binding on the call info keeps the MakeWCFCall(WCFCallInfo) signature the same for every caller. It also keeps the "where" and the "how" of a call together. I considered adding a binding parameter to MakeWCFCall, but that would touch every call site's argument list for no gain. I also considered swapping ServiceClientFactory.Binding around a call. That would race between threads that call different services at the same moment, so I'm not doing it.

In the account proxy, each method then sets callInfo.Binding from the client's binding field, right after ServiceUrl. I need to confirm that the proxy keeps a __binding alongside __url and sets it where __url is set. If it doesn't, I have to add one, defaulting to null so existing construction paths keep the shared binding. The same line goes into every other hand-written or generated caller that builds a WCFCallInfo. That covers the Replay proxy's user-context and record/playback methods, the module dependency call, the database-integration definition helper, the profiler's GetProfileSessionData, the container's ServiceAlive probe, the API service's ExecuteServiceMethod and the server-management connection-string calls. Several of these name their binding differently (binding, Binding, LocalBinding, b, serviceBinding), so I'll check each one against its own URL source. If the code generator emits these proxies, it probably needs the same line too, so regenerating doesn't drop it.

The fallback keeps behaviour the same for any client whose binding is null: it still uses the factory's binding. If both are null, the helper still throws the same InvalidOperationException with the same message. That message now reads slightly off when a per-client binding was the real intent, but it stays as it is here. The helper's summary comment needs updating so it says the call goes over its own binding, or else the one from ServiceClientFactory. One thing to keep in mind is that a binding shared between clients should be treated as read-only once in use. I'll look at whether anything mutates a binding after a client stores it.

A per-call binding also means the contract namespace, parameter serialization and ReturnType handling stay as they are. Only the channel's transport settings change. So the comments about MethodName matching the operation name and ReturnType matching the cast still hold.

Tests should pin down three cases. With callInfo.Binding set, the channel is built from that binding even when the factory has a different one. With callInfo.Binding null, the factory binding is used. With both null, InvalidOperationException is thrown. For at least one proxy, such as the account proxy, a test should check that a client created with a specific binding passes it through on a representative call like GetCurrentAccountID.